In the secured folders list, the context menu offers "Share keys" and "Settings", but choosing either does nothing. Users cannot share a secured folder's key from there. They also cannot choose subfolders whose files should be left unencrypted, so every file under the folder gets picked up for encryption. Both actions should open their dialogs for the chosen folder, and excluded subfolders should be kept out of pending encryption.

Today the startup registration lists RecentFoldersViewModel only with the DI container, through services.AddSingleton<RecentFoldersViewModel>(). It is not in TypeMap, so TypeResolve.New<RecentFoldersViewModel>() cannot hand out that same instance. The context menu handler in RecentFoldersViewModel falls through to the default case for ShareKeys and Settings, and its doc comment says as much. The fix has two sides. The handler resolves ShareKeyViewModel and a new FolderSettingsViewModel through TypeResolve. FolderSettingsViewModel needs the RecentFoldersViewModel that owns the folder list so it can read and write the excluded subfolders. So in Program I register all three as TypeMap singletons that take the LogOnViewModel singleton, and FolderSettingsViewModel also takes RecentFoldersViewModel.

I could leave RecentFoldersViewModel as a container-built singleton and resolve the rest from it. That would give two separate objects, though: the Blazor views would inject one instance and the TypeResolve path would use the other, and their folder lists and pending state would drift apart. So I route the DI registrations for all three through TypeResolve.New, and there is one instance behind both mechanisms. The ordering matters: FolderSettingsViewModel's factory resolves RecentFoldersViewModel, so it is registered after it. All three factories also resolve LogOnViewModel, so its registration needs a look. A test should check that the injected and the resolved RecentFoldersViewModel are the same object, and that files under an excluded subfolder do not appear among the pending files.